The Lines import does not delete anything. If a line pattern row in the sheet has Delete marked and the Delete box is ticked on the form, the import report says "-- Deleting" for that pattern. The pattern is still in the model afterwards. Users who tidy up line patterns from a spreadsheet think the cleanup worked, but their models keep every pattern. The import should remove the patterns it reports as deleted. A pattern that is not marked should stay.

In LinesImport, when a row has tDelete set and a matching tlinePatternSource exists, the cbDel branch calls wset0.Insert(tlinePatternSource) and adds "-- Deleting{name}" to SingleResult. The element goes into a set, and I still need to check what becomes of wset0 later. The "Succeeded" result plus a pattern that stays in the model suggest the set is never used to delete anything. So the report does not match what the model ends up holding. The other branch only reports "-- Would be Deleted" and should stay that way.

The simplest fix is to call MYactiveDoc.doc.Delete(tlinePatternSource.Id) at the spot where the message is written. The report and the action then happen together, for each row. I could instead keep filling wset0 and delete the whole set after the loop. That means keeping a separate collection and a separate step in line with the report, and that gap is where the bug came from. I need to confirm the delete runs inside the transaction the import already opens. I also need to check that nothing later in the loop still uses wset0 or tlinePatternSource after the element is gone.

The test opens a model with two patterns, "Dash Dot" and "Center". It imports a CSV that marks only Center with Delete=1, ticks cbDelete, presses cmdAddUpd, confirms the grid and cancels the form. It then checks that the run reports "Succeeded" and that the only LinePatternElement left is "Dash Dot". That checks both that the marked pattern is removed and that the unmarked one stays. The Rename and Length columns in the row could also update the pattern, but they should not matter once it is deleted.